The script control's Code property only flows one way. Typing in the editor updates Code, but setting Code from a binding or from code does not change the editor's text. Loading a script from a view model should show it in the editor.

Right now TextEditor_TextChanged copies the editor text into Code on every edit. That makes a binding on Code follow typing. OnCodeChanged, the property-changed callback for Code, is empty, so nothing written to Code from outside ever reaches TextEditor. The doc comment even says so. The fix belongs in that callback: cast d to SharpJSScriptControl and push e.NewValue into TextEditor.Text.

The catch is the loop. Every keystroke sets Code, which fires OnCodeChanged. Writing the same text back into the editor would probably raise TextChanged again and could disturb the caret or undo history. So I only assign when the editor text differs from the new value. For typing the two are already equal, and only an outside write gets through. A null Code compares unequal to the editor's text and gets assigned as null, and I haven't checked how the editor takes that. I also update the comment above TextEditor_TextChanged. A test should pin down both directions: setting Code changes the editor text, and typing updates Code without a second assignment back into the editor.